In the debtor price group report per stat group, the frozen area of the worksheet reaches past the last data column, so nothing scrolls horizontally. Users cannot scroll across the wide sheet while keeping the debtor columns in view. Only the two header rows and the debtor columns 1 to 3 should stay fixed.

The sheet setup calls sheet.View.FreezePanes(3, 40). The first argument freezes everything above row 3, meaning the two header rows, and that part is correct. The second argument freezes every column left of column 40. The existing comment says the last data column is 37, so the whole data area sits inside the frozen pane and horizontal scrolling does nothing. That is the bug. The 40 looks like it was taken from the AutoFilter range, sheet.Cells[2, 1, 2, 40], and not from the layout. Freezing left of column 4 keeps debtor columns 1 to 3 fixed and lets the rest scroll beside them, so I will use FreezePanes(3, 4).

I leave the AutoFilter range alone. It is a separate setting, and the filter still sits on header row 2. The comment above the call needs rewriting so it states the new freeze. If any sibling report copied the same 40, it should probably get a look too. A test should open the generated package and assert that the worksheet view's frozen split is below row 2 and after column 3.